In an agenda's detail grid, when the user opens another detail while the previous detail's data is still loading, the late answer for the old detail clears the grid and forgets the pending request. The newer detail's data is then never shown. A stale answer should leave the newer request alone, so that the grid ends up showing the detail the user actually opened.

Right now the validity check decides that a request is stale when its sub-agenda ID or detail ID differs from the current ones. In that case it nulls the grid's DataSource, turns off UseWaitCursor and sets LastCallingUID to null. It does this even when LastCallingUID already belongs to a newer GetDetail call. So when answer A for detail 10 arrives after request B for detail 11 has started, B's UID is wiped, and B's result is probably rejected as outdated when it arrives. The grid is left empty.

I will clear only when LastCallingUID still equals the requestedCallingUID being checked. Then only the request that still owns the grid resets it. The check probably runs on a worker thread, so I will marshal the reset to the UI thread with Invoke and repeat the UID comparison inside it. GetDetail can record a newer UID between the outer check and the moment the delegate runs. The return value stays the same.

The test should start A, switch the detail ID, start B, and release A before B. It should then assert that the grid finally shows B's data.